The "Ulfarr size" setting's description says the whole setting is a server setting. In fact the server's value drives only his size. His reach is read as the game starts, from that game's own values, and a server's value does not change it. Players tuning reach on a server get misled. The description should say which part a server controls and which it does not.

The description bound to CysaRa.Content.Ulfarr.Size through Range in SecWorld ends with "This is a server setting." That reads as if the server's value sets both size and reach. The text also says his reach scales with him once he is well above 1 and never shrinks below its value at 1. Reach, though, is read as the game starts from that game's own values, the same way "Ulfarr weak to" already says of itself. So a player on a server can change the size value and expect the reach to follow, and it will not. Fixing the reach behaviour itself would be a larger piece of work. For now I only correct the text, because the code for size stays as it is.

I keep the name, default 1.5 and bounds 0.5 to 3. I reuse the wording from "Ulfarr weak to" so all these settings read the same. I replace the closing sentence with one that splits the two: size is a server setting, and reach is read as the game starts. Hraevengr's size setting has the same split and gets the same wording. A check should pin the key name, default and bounds as unchanged.